Our job 33 coverage stops at the first step: the only test shows that Tinstle's desk begins the town hall project. It never checks that the project can be finished. We want tests for the next steps. Entering the town hall should trigger the hall ooblet's dance challenge. Winning it should finish the project, show the task-ended card, make the Hanker Bot project available and send Arah's letter. After that, the Hanker Bot in Rugnolia's lab should be able to begin its project and finish it from the deposit crate. Without these tests, the project chain can break unnoticed.

Today the test class has one fact, DeskBeginsTheTownHallProject. It boots the game and starts a new save as "Tess". It checks that openTownHall is available, finds the cardboard desk, and teleports the player 1.2 units back from it, facing it. It then presses confirm, answers the UI_TinstleTaskInitiate prompt and reads the thought through until the cutscene ends. Finally it asserts the status is activeSeen and HasBegun is true. Nothing exercises what happens after the project starts.

The later steps need scenes the test host doesn't build yet: the town hall and Rugnolia's lab, plus their doors from town. So alongside this file the host needs builders for both scenes and a door_townhall and door_laboratory placed in Badgetown. The town hall also needs a spot for the challenging ooblet and an arena battle hook. Each scene needs a door_badgetown leading back out. The lab needs an interactive hankerbot object. I'll wire those into the scene switch and the Badgetown setup.

In this file, every new test has to begin the town hall project first, so I'll pull the desk interaction out into a static BeginTownHall helper. I'll also replace the hand-rolled teleport with PlayerHands.StepUpTo at the same 1.2 distance. The original fact keeps its status checks around the helper. Winning the hall is likewise needed by two tests, so a second helper, WinTownHall, does that part. It stands before door_townhall and confirms, then expects a confirmation dialog whose text contains "Dance challenge from", and asserts the current scene is townhall. It accepts, plans and plays the battle through BattleHands, and asserts playerWonLastBattle. It then takes the XP and accepts the follow-up dialog. It returns the UI_TinstleTaskEnded card so callers can inspect it.

The awkward part is the stretch between the win and the card. There's a seed to take through UI_JunkGet_Simple and thoughts to read. I don't want to script the exact order, because that would make the test brittle. So the helper loops up to 30 times until the card is open. Each pass it presses "panel/get" on the junk panel only once that panel has finished opening, then runs a second and taps confirm. If the card never shows, the failure message includes PlayerHands.Why().

WinningTheTownHallDanceOpensTheHall should pin down the outcome:
- openTownHall is done, and the card's task name reads "Open the town hall".
- hankerbot is available.
- mail2 holds a message using scheduledMail_day2 from arah.
- Tapping cancel returns the game to normal state with no card instance.
- No errors are logged.

DepositFinishesTheHankerBotProject runs both helpers and closes the card. It opens the journal's tinstleTasks and expects the first row to read "Fix the Hanker Bot" with an "available" tag. Then it walks through door_badgetown to newBadgetown_whitebox, and through door_laboratory to the lab. There it confirms at the bot and answers yes. It waits for dialogue, then taps through up to six times until normal state returns and a DepositTest exists. At the "HankerbotDeposit(Clone)" crate, the deposit panel should be titled "Hanker Bot parts". After pressing depositAll, the test checks that the player holds exactly one cookie. It then presses ready and confirms. Last, it waits for hankerbot to be done and for the task-ended card to appear, again tapping through a bounded number of times, and asserts no errors.